When a season pass is sold and the holder's birth date has not been entered, the wizard's date box should appear blank rather than showing a made-up date. Moving on without a date should bring up "Birth date: a value is required." Opening the box's drop-down calendar should start on today. Paging back a month and clicking a day should store exactly that day as the holder's birth date. These steps need to work with the real calendar, through mouse clicks, and stay covered so a wrong or silent default birth date cannot reach the card data.

The season pass wizard asks for a holder name, then a birth date, and later shows a "Photo on card" page. As far as I can tell, nothing yet checks what the birth date box shows before anything is entered. Nothing checks that the validation message appears, or that a day picked in the drop-down calendar is what gets saved. I suspect the picker shows some date even with no value set, or that its calendar cannot be driven reliably. Either way I want a test that uses the box the way a clerk does, by clicking, instead of setting Value directly, which would skip the calendar's own logic.

The test drives the wizard over two visits to the "Birth date" page. On the first visit it records the picker's text and answers nothing, so the wizard has to refuse. I collect the titles of non-secondary windows to catch "Birth date: a value is required.". On the second visit I open the calendar with Ui.Calendar and record the text, which should now be today's long date. Then I click the previous-month button and the date cell for day 3 of last month. I use the 3rd because every month has one, so the test does not depend on when it runs. On the photo page I finish.

The assertions fix four things. The first text trims to empty. The required-value message appears. Opening the calendar sets the box to today. The stored data holds TypeId 2, Index 1 with the chosen day at midnight, which rules out a time part leaking in. The calendar helpers also serve the carrier blocking and accounting date tests, so they need to behave the same across all three.